When a survey's package is out of date and the user taps Start on its tile in the console's survey list, nothing visible happens while the package is updated. If the update fails, for example because the server does not have the survey's files, the user gets no feedback and cannot tell whether the survey will start. What is wanted: a progress dialog during the update, a clear "failed to load" message when it fails, and the tile still usable so the survey can be started again.

Today the console activity wires the presenter's reminder and list events, but it does not subscribe to any of the package-update events. Starting a survey whose tile shows IsSurveyUpdateAvailable therefore runs the update without any UI. On failure nothing tells the user, and it is unclear whether the list recovers. I plan to handle this in the activity. On UpdateSurveyPackageStarted it shows a DurationProgressDialog titled with surveyLoading. It feeds PackageUpdateAddProgress into that dialog. On UpdateSurveyPackageErrored it dismisses the dialog, clears the field and shows an alert with surveyFailedToLoad. The presenter already raises these events, and every update handler marshals to the UI thread with RunOnUiThread, so this keeps the logic out of the view and does not add another state flag. Closing a survey entry should also refresh the list through the message hub.

The awkward case is a retry. The presenter probably lets the survey be started again only just after it signals the failure. So a second tap can arrive too early and do nothing, and a test has to keep tapping until the update really starts.

In the existing test the server has none of the survey's files, so that is where I check the flow, twice in a row. I block the started handler on a semaphore so I can assert the progress title is among the showing dialogs. Then I release it, wait up to 10000 ms for the error, and check that the progress dialog is gone and the failure alert is up. I dismiss the dialogs before the next attempt. At the end no activity should have been started.